When the API server can't be reached, opening the home page fails because loading generation history throws. At startup this takes down the whole shell. The home page should still open, showing whatever recent items are available, even when history is unavailable.

Right now HomeViewModel awaits _history.GetAllAsync() directly while building the recent list. If the server is down, that call throws HttpRequestException. The exception escapes the load, so the home page fails. Because the shell opens on home at startup, the shell fails with it. History is only a convenience, at most three newest entries, so losing it shouldn't block anything. I'll catch HttpRequestException around that single call, log it at debug, and go on with an empty list. The assistant sessions can then still fill the recent items. I'm catching only HttpRequestException, not every exception, so real bugs still surface. I keep ConfigureAwait(true) because the collection updates need the UI thread. The generation page needs the same guard around its teacher and work-type fetches.

A test should start the shell against a stub server that was stopped after sign-in. It should check that CurrentPage is HomeViewModel and that RecentItems is empty. Another shell test compares busy-flag transitions against an exact sequence. It should probably check only that busy went true and ended false, because failed requests may toggle it more times.